The save handler reads the current row of the service-editing binding source into a local with a single-letter name, `f`. Nothing tells the reader it is a DataRowView. The local should get a clear, descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

Inside the try block, the handler casts `frServisDuzenlemeBindingSource.CurrencyManager.Current` to a DataRowView. It stores that in `f`. It then pulls `servisNo`, `frBayiFirinFabrikaID` and `frDagitimBirimiID` into `_servisno`, `_bayiID` and `_dagbirID`. The comment above describes what happens on failure. If a column is DBNull or not numeric, the conversion throws and the empty catch swallows it. The values stay 0, the dealer update is skipped, and the grid is still saved. The name `f` says nothing about the type or the role of the local, so I rename it `drv`, the usual short name for a DataRowView.

This is a pure rename of a local, so nothing outside the block is affected. The cast, the column names, the Convert calls, the empty catch and the `this.Validate()` call that follows all stay as they are. I am not touching the catch-all pattern here because that would change behaviour. A test only needs to confirm the same results as before. Valid rows still fill the three fields. A row with a DBNull column still leaves them at 0, and the save still goes ahead.